The bootstrapper UI class keeps the maintenance panel and the failure panel as class fields, yet each is only created and shown once inside a single method and never read again. This extra state makes the class harder to follow and suggests a lifetime these panels don't have. Tidy this up without changing what the user sees.

Right now the class holds m_maintenancePanel and m_failedPanel next to m_installPanel and m_progressPanel. The maintenance panel is built in the IsMaintenance() branch, gets OnMaintenanceActionSelected wired to MaintenanceActionSelected, and is passed to ShowPanel. The failed panel is built in the error path, has its Message set to the composed text (including the WixBundleLog hint), and is shown. I should search the rest of the class to confirm neither field is used anywhere else. If that holds, both fields are just scratch variables with class scope, so I'll turn them into locals named maintenancePanel and failedPanel.

I'm leaving m_installPanel and m_progressPanel as they are. They are probably reused across events, such as progress updates, so they need to stay fields. Moving the other two to locals changes nothing observable. ShowPanel receives the same objects, and the event subscription stays alive through the panel itself. The only risk is if something else reads the old fields, which the compiler would catch. There is no new behaviour to test. A quick run through the maintenance and failure flows should confirm the panels still show, the maintenance action still fires, and the failure message still appears.